Segment template 34 (setter 34) cannot yet run against the shape data forms that the other table templates (setters 38, 60, 97, 99 and 100) use. It needs to reach the shape's grading table, clear what it wrote before, set an element's basic shape part keys, record a shape's mounting points and fill a line's token list. Running the template again should replace its earlier dimensioning entries for its size, not add duplicates. The values it sets should be kept and read back, so that template 34 behaves like the other table templates.

This class already holds the forms the other table templates use to reach a shape's tables. `UpdateSegmentDescriptorValue` forwards to `SetShapeElementInternalDataReplace`, and `SetRelativeOffset` stores its value in the property bag through `SetS`. Template 34 is being moved to the same style: `shapeData.Grading`, `TableDimensioning`, `CreateItem()`, `ShapeSizeId`. For that it needs forms on the grading data, on elements, on single shapes and on shape lines that this class does not have yet. I will follow the patterns already here rather than add new storage.

For `RemoveTemplateData` on the grading data, I remove every dimensioning item whose `SizeSpecificDimensioningDataCollection` has an entry whose `ShapeSizeId` matches the given Guid. I collect the matches with `ToList()` before removing, so the table is not changed while it is being enumerated. One edge case: an item that also holds entries for other sizes is removed as a whole. Template 34 uses one size Guid, so this fits, but it should be noted. The basic shape part keys map to the element's internal data add and replace, as setter 99's do. Mounting points go into the bag under "ShapeMountingPoint" plus the key, so different keys do not overwrite each other; setting the same key twice keeps the last index. `GetTokenList` reads "TokenList" from the bag. If there is no `ShapeLineTokenList` there, it creates one and stores it, so later calls return the same object and the template's writes to it persist.

Other things have to change with this. The interfaces need the properties the template sets: the dimensioning item flags and keys, the concrete dimensioning labels and positions, the line angles, widths and layer, and the dependency's `RelevantShapeKey`. The token list type is needed, and so are the line item's backing properties. The doc comment should list setter 34. A test should run template 34 twice and check that the number of dimensioning entries for its Guid stays the same. It should also check that the token list is the same instance on repeated calls, and that each mounting point reads back under its own key.